When the player dies, the game keeps updating the score and the wave progression, but the on-screen score text is gone by then. Each "new wave" banner is also removed a few seconds after it appears. From that point, every score update runs into an object that no longer exists. The score, best score and wave activation stop behaving reliably, and errors appear on every step. Score keeping and wave activation should carry on normally whether or not these UI texts still exist, so that tests and players see consistent scores after death and after each wave banner disappears.

`updateScore` runs every physics step. It first writes `Score.ToString()` into `CurrentScoreText.text`, and only after that does the best-score bookkeeping against `BestScore` and PlayerPrefs. The wave block has the same shape for each score band, for example 750 up to but not including 1500. It activates `Wave[n]`, calls `SetActive(true)` on `NewWaveTexts[n-1]`, and schedules `Destroy` on that text 3.5 seconds later. While the score stays inside a band, all three calls repeat on every step.

There are two problems. First, the score text is destroyed when the player dies. The next `updateScore` then touches a destroyed Unity object, which throws before the best-score logic and the wave checks run. Second, once the 3.5-second destroy fires, any later step still inside that band calls `SetActive` on the destroyed banner. That throws the same way, and probably stops the rest of the method from running on every step for as long as the score stays in that band.

The fix I want is to guard each UI access with Unity's implicit bool conversion. A destroyed `UnityEngine.Object` tests false, while a live one tests true. The C# null-conditional operator does not work here: Unity's "fake null" for destroyed objects is not a real null, so `?.` would still call into the dead object. I could instead stop calling `updateScore` after death, or track a per-wave "already shown" flag. Both options spread state into other places, and neither covers both failure paths as simply. A guard at each use point keeps the wave activation and the score math unchanged. It also still calls `SetActive(true)` on a banner for as long as the banner exists.

On edge cases, during the 3.5-second window the banner is alive, so repeated `SetActive(true)` calls do no harm. After the banner is destroyed, the guard skips it and `Wave[n]` is still activated. The band boundaries stay exactly as they are. With the score text gone, `Score` still advances and still updates the best score. I should check whether other scripts read `CurrentScoreText` or the wave banners in the same way after death.

The tests should pin down exact score totals rather than lower bounds, because an exception in the middle of an update could otherwise hide a wrong count. They should also play through a death and past a wave banner's lifetime, then confirm that the score keeps counting and the next waves still activate.